In the portfolio-details loader of the data-access layer, the loop that walks the incoming scrip entries names its loop variable `str`. That name says nothing about what each entry is: a key such as an exchange prefix, a dot, then the scrip identifier, or an empty string for a blank row. The wanted outcome is a descriptive name for that variable, so the blank-row and exchange-parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

The loop iterates over `data` and handles each entry in one of two ways. If the entry is empty, it adds a row to `_dsPortFolioDetails` with `isBlankRow` set to "TRUE". If the entry contains a dot, it checks whether the part after the first dot is blank after trimming. If so, it adds another blank row. Otherwise it splits the entry into `tablename`, the text before the first dot, and `exchagechk`, the rest. `tablename` is then matched against "NSE" or "BSE", and `exchagechk` is checked for markers like "~F", "~O" and "~S". Throughout, the entry is called `str`, which reads like a type rather than a meaning and makes the parsing harder to follow.

I'm renaming the variable to `scripKey` because each entry acts as an exchange-qualified key for a scrip. I'll leave the odd `exchagechk` spelling and the redundant second `Contains(".")` check alone. Cleaning those up would widen a pure rename into a logic change, and I want this edit to be behaviour-neutral and easy to review.

The variable is local to the foreach, so nothing outside the loop needs to change. I must replace every use inside the body: both empty checks, both `Contains` calls, the `Split('.')[1]` check, the `IndexOf` call, and both `Substring` calls. Any use left as `str` would fail to compile. I still need to look at whether further uses of the variable appear deeper in the same loop body, past the NSE/BSE branch. A test, if one exists, should confirm that empty entries and entries with a blank suffix still produce blank rows, and that "NSE."-prefixed keys still split into the same table name and remainder.